The DEK feature node exposes its sections only by generic names such as General, DirectMode and DirectStatus. Callers that look up sections by their table identifiers (like A20603 or A31557) cannot reach them. Each section should also be reachable under its table-specific name, with the existing names kept working.

Right now DEK exposes General, DEKVIP, DirectMessage, DirectMode and DirectStatus, and nothing ties any of them to the table it holds. Other feature nodes such as RadioVIPs and Keypad are getting the same treatment. That suggests some consumer, probably a mapping or export layer, resolves sections by a descriptive name with a table code on the end. I don't want to rename the existing properties, because other code probably still uses them. So I'll add read-only aliases that just return the existing properties: DEKButton_A20603, DekVIPList_A31557, DirectMessageList_A20440, DirectModeBCOList_A20604 and DirectSTSBCOList_A20602. Each alias is typed like the property it wraps.

Since each alias only delegates, there is no new state to keep in step. A test should check that every alias returns the same instance as the property it wraps. The DEKRecset indexer that returns DEK also needs to be typed, so callers can reach these aliases from a record without casting.